The console runner's header says a level's screen shows its objects and workers, but a level's screen should also list its guards, and the header has to match that. The lookup that turns a typed name into an object (plain name, or "name #n" for the n-th of that name) builds the same search twice. It should read as one search, and clicks and drags must resolve exactly as they do today.

Named currently finds " #" with LastIndexOf and tries to parse the number after it. If that works, it searches all transforms for objects named by the part before the hash and skips n-1 of them. Otherwise it runs a second, separate search on the full name and prefers an object whose Collider2D is present and enabled. The two branches repeat the same FindObjectsOfType query and differ only in which name they match and what they do with the result. I want one query over a bare name. That name is the part before the hash when the suffix parses, else the whole string. The query then branches only on ordering. Initialising n to 0 lets me keep the parse result in a bool.

Behaviour has to stay the same. A "#" that is not a number, or that sits at position 0, still falls back to the full-name search with the collider preference. "#0" still gives Skip(-1), which is the first match, as before. A test should pin down these cases: "Worker #2" picks the second, a name with an unparsable suffix matches literally, and with two same-named objects the one with an enabled collider wins. The header comment gains guards. The level setup now builds guard creatures, such as the thief-mode Guard1 and stand-spawned security guards. I still need to check that the level listing really prints them under that heading.